The lineup tests only check that the role and pet lineup screens open and save their defaults. They never drag a role or pet into a stage. We need tests that move them by dragging and check what gets saved, including the warning when a team has no Defender.

Today the shared test constants name the battle, victory and fail prefabs, but not the lineup screens. The lineup test spells out "Prefab_preFight(Clone)" inline and only asserts labels and a save of the default rIds. To drive the screen with the session's drag command, the tests need the lineup prefab names as constants. They also need a drag end point for each stage place. I'll add Lineup and PetLineup, plus a Place(int) helper that returns "391 Y" from a fixed table of six Y values, one per place, index 0 first. Coordinates live in one place instead of being scattered as magic numbers. Place does no bounds check, so an index outside 0–5 throws.

The role test drags Dora onto place 2 and then Celia onto place 0. It waits until the swapped grid entry appears, then checks the labels. It should pin down that the first save raises the no-Defender question and that the rIds stay {1,2,3,0,0,0}. After ClickOK the rIds become {3,2,4,0,0,0}. The pet test is reworked in the same way and uses PetLineup.